When a user sends a support request or a reply while the device is offline, it should not fail or get lost. The request should be kept on the device, so it outlasts an app restart. It should be sent in order once the device has Internet access again, either at the next start or when connectivity returns. Users working in the field often have no signal, and today their support messages simply fail.

The startup code in this file registers the app's services as singletons in the container. Its Start method creates the master and log databases, resolves the ad hoc route upload service and starts the LogSynchronizer. Nothing there queues a support request, and nothing tries one again later. I'm adding a small support area in its own namespace. An outbox persists pending requests as JSON in the app data folder. A support service either sends a request through ISupportApi or puts it in the outbox when there is no network. A worker drains the outbox at start and on each ConnectivityChanged event that reports Internet access. This file only needs the using, three singleton registrations and a call to the worker's Init at the end of Start, next to the log synchronizer. The outbox must be a singleton, because its lock is per instance and both the service and the worker write the same file.

The offline path in the support service returns null, so the presenter has to read response?.Success == true. The worker handles one pass at a time. It stops when the network drops. It leaves an item queued if sending throws, because it removes each item only after that item is sent. Tests should check that requests queued offline survive a restart, go out in order, and get removed only after they are sent. A second connectivity event during a pass should not send anything twice.